Code elsewhere in the assembly cannot reach the backing state of several protocol message argument classes, such as RegisterEndpointsArgs, SendNotificationsArgs, ToggleEndpointsArgs and DeleteEndpointsArgs, or of similar message types in related files. Because these fields are private, internal helpers can only go through the public properties. They need to read and set the underlying values directly, while the public surface for outside callers stays the same.

Today each of these argument classes keeps its data (lastVersion, endpoints, notifications, enabled) in private fields. Public properties like LastVersion and Notifications wrap them with plain get and set. Only the class itself can touch the fields, so other internal code in the assembly has to go through those properties. The need is to let that code reach the fields directly. The same holds in sibling message classes, where fields like key, count, partnerId and lastVersion sit behind oddly named properties such as identifier434 and identifier443, whose names are unclear.

I am changing only the data fields from private to internal. That keeps them hidden from outside the assembly but reachable within it. Making them public would widen the external API for no reason. Adding more accessor methods would duplicate what the properties already do. cachedSizeId and cachedSize stay private, since they are per-instance serialization bookkeeping and nobody else should set them. The public properties stay as they are, so external callers see no change. One edge to keep in mind is that direct field writes skip any logic a property might have; here the setters are plain assignments, so behaviour matches. The same visibility change has to be applied consistently across the other message files. A test should confirm that values set via a field and via its property round-trip identically through serialization.